Email backlog entries can't be filtered by report type or by a set of report ids. Callers that need to find queued or sent emails for one kind of report, or for several specific reports, have no way to narrow the query. Add both filters.

The EmailBacklog FilterArguments class exposes filters for columns like SendResult, each a property that calls SetFilter with the table, column name, DbType and an operator. It has nothing for ReportTypeId, and no way to match several reports in one query. I'll add a ReportTypeId property typed Integer and mapped as DbType.Int32 on the ReportTypeId column, defaulting to 0 when unset. For multiple ids, I'll copy the list-filter pattern used elsewhere, such as PackrunIds on PackrunOperationalCost. It passes a List(Of Integer) to SetFilter against the single ReportId column, with "ReportIds" as the extra key arguments.

That is why the getter reads "ReportIds" while the setter targets "ReportId". This split is probably intended, so the getter returns the stored list, but I should confirm it in BaseFilterArguments. I'm not adding separate filter objects for these. I need to check that the backlog table actually has ReportTypeId and ReportId columns. A test should confirm that ReportIds with "IN" returns only the listed reports, and that an unset ReportTypeId reads as 0.